Several test classes repeat the same setup by hand: an installed "old" launcher, a newer launcher published as release 1.1.0, and a signed games catalog. The copies are drifting apart and make the tests hard to read. Each test should state only what makes it different.

In UpdateTests, ANewerLauncherReplacesTheInstalledOneAndRestartsIt builds its own setup. It writes "the old launcher" to installed/selronor under rig.Root and writes the newer bytes to src/launcher/selronor. It then publishes that folder as 1.1.0 with Product.Launcher. LiveTests runs the same steps with its own bytes, and it also needs the returned manifest so it can delete a chunk. OtherGamesTests and LiveTests each write a games.json by hand and call StorePublisher.PublishCatalog.

I'm moving both setups into Rig. Launchers(bytes) returns the exe path together with the 1.1.0 manifest. That covers the deletion in LiveTests, and UpdateTests can simply take .Exe. PublishCatalog takes (slug, launcher file) pairs and returns the card path, because OtherGamesTests compares the card's hash. The LiveTests catalog changes: name, wmClass, the Windows fields and the card now follow the shared template. That is probably fine, but it needs a check.

In this test, `Publish("1.0.0", …)` still runs before the launcher publish. The test should still show that LauncherUpdateAvailable is true and that the exe is replaced.